The dashboard never shows who is using the app. There is no user name or picture, and no way to look at or adjust that profile from the screen.

The dashboard should show the current Windows account's display name and profile picture when it opens. Clicking that area should open a profile dialog. Any change made in the dialog should appear on the dashboard straight away, without a restart.

Separately, the dialog that asks whether a cleaning should run without a backup needs somewhere to record the user's "don't ask again" choice. Otherwise that choice is lost.

Today the dashboard view model's constructor only wires commands through InitCommands and then refreshes the last-cleaning state with UpdateLastCleaning and UpdateLastCleaningResult. It knows nothing about the person in front of the machine, and the view has no property to bind a name or picture to. I want two bindable properties on the view model, a string UserProfileName and a BitmapImage UserProfileImage, both raising change notification through SetProperty. Reading the Windows profile itself belongs in a separate WindowsProfileService that takes the logger. That keeps file and registry access out of the view model and out of the XAML. I create the service once in the constructor and fill both properties from GetProfileName and GetProfileImage before the last-cleaning refresh runs.

For the dialog, I add a ShowUserProfileDialogCommand that opens a UserProfileDialog through AbMessageBox.ShowInternal. Its data context is a UserProfileDialogViewModel, which gets the logger, the same service instance and this dashboard view model. The dialog could instead re-query the service and the dashboard could refresh itself after the dialog closes. I prefer to give the dialog a back reference and two small public methods, UpdateUserProfileName and UpdateUserProfileImage, so an edit shows on the dashboard the moment it is made. The base view model is gaining a ShowDialog helper that also toggles the main window's dialog overlay. Here I call ShowInternal directly without an owner. Whether this should go through that helper instead, so the overlay and owner match the other dialogs, still needs a look.

Edge cases come mostly from the profile. An account may have no picture, so GetProfileImage can probably return null, and the view must render a placeholder rather than fail on a null binding. The name may also be empty. If the image is loaded off the UI thread it will probably need to be frozen. The command's handler method reads _windowsProfileService when it executes, so creating the service after InitCommands is fine. Separately, I add a plain auto-property DontShowToggleBackupDialogAgain. The backup toggle dialog sets it so that it asks only once, and it starts false, so the first toggle still asks. The dialog view and its view model, the service and the dashboard XAML bindings all have to exist alongside this.

A test should check three things. After construction the properties hold whatever a stubbed service returns. Calling UpdateUserProfileName or UpdateUserProfileImage raises PropertyChanged for the matching property. DontShowToggleBackupDialogAgain starts false.